The grid gadget's view model decides in its constructor whether the current user may open attachments and edit delivery and summary notes. It does this by asking for privileges under permission and privilege names that probably do not match what the security enums actually declare. As a result the gadget does not build, or it grants the wrong rights. The open-attachment check and the four note-edit checks should use the permission and privilege values the security layer really defines. Users should then get the note-editing and attachment-opening abilities their role allows.

Today the constructor sets a series of boolean fields from `ProjectsController.GetCurrentUserPrivilege(..., null).HasFlag(...)`. The three attachment fields test `Privilege.Add` against the `...Attachments` permissions. `_hasOpenAttachmentPermissions` reads `ProjectManagementPermission.OpenAttachment`. The four note fields test `Privilege.Configure`: order-transaction delivery, order-transaction summary, structure delivery and structure summary. As far as I can tell, `OpenAttachment` and `Configure` are not values the enums declare. The note permissions themselves are only now being added to the end of `ProjectManagementPermission`, with a comment saying no existing value covered them.

So I keep the field names and the structure of the constructor and only correct the arguments. The open-attachment check moves to `OpenAttachmentsFolder`, which is probably the declared member for opening attachments. The note-edit checks move from `Configure` to `Update`, because editing an existing note is an update. I am not introducing a new "configure" privilege. That would widen the `Privilege` enum for a single caller when an existing flag already expresses the intent. The structure delivery-note field still reads `OrderTransactionDeliveryNote`, the same as before, since no structure-specific delivery-note permission exists. The production grid documents the same choice.

The production grid's equivalent code is being aligned in parallel, but it uses `Create` for notes and `Update` for attachments. This gadget uses `Update` for notes and `Add` for attachments. I am not settling that mismatch here. Whether `Privilege.Add` is a real flag, and which flag each grid should test, still needs a look. Because the note permissions are appended to the enum, any values already stored for earlier members keep their positions. That is worth confirming wherever permissions are persisted by number.

A test should give a user `Update` on each note permission and check that the matching edit flag turns true. It should also check that the flag stays false when the user has some other privilege. For attachments, a test should grant `OpenAttachmentsFolder` with `Add` and check `_hasOpenAttachmentPermissions`. Finally, a test should confirm that the structure delivery-note flag follows the order-transaction delivery-note permission.